The action-queue service is hard to read because its lambda parameters and loop variables have vague names. Server-response callbacks, exception callbacks and callback-queue entries are all called `obj`, queued actions are called `act`, and the parsed saved callback queue is `cscbObject`. Some JSON strings also go into throwaway `json` locals that are used only once. I want these names to say what each value is, and the single-use temporaries folded in, so the send, restore and callback paths are easier to follow. Saved data, requests and callback order must behave exactly as they do now.

The service queues actions, saves them to PlayerPrefs under "actionQueue" and "actionCallbackQueue", and posts them as a "chunk" query to the scenario/action endpoint. On startup it restores and resends whatever was saved. Each request takes three handlers: success, server error and exception. Every one of them names its parameter `obj`, whether that parameter is a `KwServerResponse` or a `System.Exception`. `RunCallback` and `GetCallbackParam` also use `obj` for a callback-queue entry. So one name means three different kinds of value in the same file, and in the startup resend block a success `obj` and an exception `obj` sit a few lines apart. That is the readability problem I want to fix.

I am going to rename by role. Response handlers get `response`, exception handlers get `exception`, and callback-queue entries get `entry`. The `type` string read from an entry goes from `objType` to `entryType`. The per-action dictionary, named `act` both in the restore loop and in the move-detection loop in the send path, becomes `action`. `cscbObject` becomes `parsedCallbackQueue`, since it is the result of `Json.Deserialize` on the saved callback queue. In `PostScenarioAction`, in the method that saves the action queue, and in `AddCallbackQueue`, a `json` local holds a serialized string for exactly one `Query.Add` or `PlayerPrefs.SetString` call. I will pass the `Json.Serialize` call straight in. The value and the order of evaluation stay the same, because serialization still happens before the call it feeds, and in `PostScenarioAction` that is still before `isSending` is set and the coroutine starts.

I prefer this to a bigger restructuring, such as pulling the repeated "clear isSending, then MoveTempQueues" handlers in the startup path into a helper. The goal is clarity with no risk to behavior, and pure renames are easy to review line by line. Extracting helpers would change structure and could affect what the closures capture.

The main thing to check is name collisions. C# does not allow a lambda parameter or loop variable to take the name of a local or parameter in an enclosing scope. Before settling on `response`, `exception`, `action` and `entry`, I need to look at each enclosing method's parameters and locals. That includes the method around the send lambda, which uses `syncStatus`, and `PostScenarioAction`, which has `onSuccess` and probably an error handler with its own name. `action` in lower case does not clash with the `System.Action` type or with the `Action` property on `request`. It would only clash with a local or parameter of that exact name, so that also needs a look. Renaming `act` in the move-detection loop does not change the `action["type"] == "mv"` comparison. That comparison stays exactly as it is, and I will not alter what it does as part of a rename-only change.

Nothing outside this class should need to change. Every renamed identifier is local to a lambda, a loop or a method body, and no public signature or PlayerPrefs key changes. Callers of `AddAction`, `AddCallbackQueue`, `GetCallbackParam` and `RunCallback` are unaffected.

To confirm behavior is unchanged, tests should cover a few things. Saving the queue after `AddAction` should write the same "actionQueue" string as before, and `AddCallbackQueue` should write the same "actionCallbackQueue" string. The "chunk" sent by `PostScenarioAction` should match the serialized queue. On startup, restoring both saved queues should rebuild `actionQueue` entries as object-keyed dictionaries and append the parsed callbacks. After a successful send, the response handler should run before the queued callbacks and before both queues are cleared. On a server error or an exception, `isSending` should go back to false.